MainForm2 does not restore its layout or set up its process button correctly. The saved width is applied to a splitter other than the one it belongs to, and the button that is styled and wired to RunProcess is the wrong one. The form should come back laid out as saved, with the working process button shown as intended.

Today, while restoring the layout, the form assigns CountW to DropSplit.SplitterPosition next to the other splitters: MainSplit, SideSplit, DetailSplit and BottomSplit. The saved value belongs to ListSplit, so ListSplit keeps its designer position and DropSplit gets a value meant for a different panel. I still need to check the designer and the save path for which splitter each setting maps to, because the ProductHeight save is being moved to RightSplit as well. The fix is to point the assignment at ListSplit. Remapping the settings keys instead would break files users have already saved.

In the Finally block, ProcessingState.StyleButton is called on ProcessButton, but the button users actually click is probably ApplyButton. That leaves the visible control unstyled and not wired to RunProcess. I will pass ApplyButton and keep every other argument the same. Because the call stays in Finally, the button is still wired when setup fails partway. A test should reopen the form and check that ListSplit matches CountW, then confirm that clicking ApplyButton runs RunProcess even after a setup exception.